When a dimension group is validated, manual dimension keys are matched against draft dimensions by a property that does not identify the annotation. As a result, valid groups referencing existing user dimensions can be rejected as pointing to a missing dimension. Groups that reference existing manual dimensions should be accepted.

In the group key check, each key is passed to ProjectionAnnotationValidation.ManualDimensionId. Keys that are not manual dimension ids come back as Nothing and are left for the later catalog check. For a manual id, the code looks in Draft.Dimensions for an item whose LocalId equals it, ordinally, and throws InvalidOperationException if none matches. Elsewhere the dimension's identity is AnnotationId. Replace and lookup code compares AnnotationId, and the properties control builds the key as "user:" plus AnnotationId. So LocalId is probably the wrong field, or at least not one kept in step with the id that the key encodes.

I will compare against AnnotationId. That keeps this check consistent with how dimensions are found and replaced, and it avoids a second notion of identity. The Nothing short-circuit and the ordinal comparison stay as they are. A test should build a group whose manual key refers to an existing dimension's AnnotationId and expect no exception. A second test should use an id that no dimension has and expect the "отсутствующий пользовательский размер" error. Automatic keys should still pass through unchanged to the catalog check.